Weather and the day–night cycle do not work in the test host's scene. The main camera has no rain or wind effects for the weather code to switch on. The stars are never given to the Events object. The sky box has nothing that draws it. Every hour-colour table (light, haze, fog, shadow) holds one flat colour for all hours, so night looks the same as noon. The host should build these pieces the way the game expects them, so that a storm at sea and the passing of day into night can be run and checked in tests.

Right now the host fills Events.SkyBoxTranform with a bare transform called "SkyBox" that has a "planet" child. It has no renderer and no aligning component. The four Events.HoursColor_* tables come from Hours(color), which writes the same colour into all 25 slots: white for light, transparent white for haze, grey for fog and grey for shadow. The per-object setup table has entries for "NewGlobalMap" and "H_Message" but none for "Events". That means StarsTransfor and StarsMtrl are never assigned. The main camera setup wires the camera into Auto_camera and H_Settings but creates no children. The weather code probably expects rain and wind particle systems under the current camera, and it has nothing to enable.

For the hour colours, I am changing Hours to take a day colour and a night colour. It will choose by index: slots 5 through 22 inclusive get the day colour, and the rest get the night colour. Slot 24 is the next day's first hour, so it falls on the night side, the same as slot 0. Interpolation across midnight then stays steady. I am giving each table a distinct pair rather than keeping flat values. A test can then tell which table fed which render setting: Shadow at an hour against ambientLight, and Fog against fogColor. With both tables grey, those checks could not tell the tables apart. The haze pair keeps partial alpha, because the old value was already translucent.

For the stars, the natural place is a new "Events" entry in the per-object setup table, next to the other inspector-style fixups. It builds a drawn "Stars" object and hands its transform and its material to Events. I am using the existing Drawn and Painted helpers rather than inventing new ones, so that the renderer gets a material the weather code can tint. The tests read the "_Tint" colour off that material. How the game actually writes to it still needs a look, but "_Tint" is probably the property it uses.

The sky box becomes a small helper. It keeps the same transform with "planet" at child 0, because the sun-driven rotation probably indexes that child. It adds a painted MeshRenderer and a SkyBoxAlign component, so the sky is actually drawn and follows the camera. Building it with the helper keeps the provider entry a one-liner, like its neighbours.

For the camera, I am adding two GameObjects with ParticleSystem, named "rain" and "wind", parented with worldPositionStays false. The order matters: rain must be child 0 and wind child 1, because that is how the weather code, and the tests, look them up on H_camera.CurCamera. If anything else later adds children to the camera first, those indices would shift. That is something to keep in mind rather than guard against now.

Tests should pin down two things. The first covers weather. At sea, with the tornado showing, crossing into the next hour should turn RAIN and WIND on and enable emission on camera children 0 and 1. The wind sound should be playing, fog should rise, and after some seconds both powers should reach 1 while the sea speeds up. The second covers day and night. At 13:30 the sun should be active and the moon hidden. The directional light should take the Light colour, and ambient and fog should match the Shadow and Fog tables at hour 13. A matching check at night should find the moon and the stars showing.